When the document's length unit is kilometres, the thread helper labels it "mi", so it is treated as miles. Yards come out as "yr", which is not the standard abbreviation. The distance conversion ignores kilometres. Thread dimensions should be reported correctly in every document unit.

The switch over UnitsTypeEnum that turns the document's length unit into a string gives kKilometerLengthUnits the string "mi", the same as kMileLengthUnits. It gives kYardLengthUnits the string "yr". The conversion method then matches on those strings and calls Global.app.UnitsOfMeasure.ConvertUnits from "cm". There is a "yr" case but no "km" case. A kilometre document therefore goes down the miles path, which gives the wrong scale. Whether Inventor's unit parser accepts "yr" at all is doubtful, since the usual abbreviation is "yd".

The fix has two parts. I map kilometres to "km" and yards to "yd". Then I make the conversion switch handle "yd" in place of "yr" and add a "km" case. That keeps the existing pattern of one string per unit. Units without a case still fall into the default branch and return the distance unchanged in centimetres.

Anything else in the project that compares against "yr" probably needs a look. A test should check that a centimetre distance comes back in km and yd for those document units.